Exporting the correlation matrix blanks the wrong half. With a given "matrix values position" option selected, the export shows the triangle the user chose to hide and empties the one they chose to show. The exported file should match what the panel displays on screen.

In the export loop, each cell is copied into an ExporterCell, and some are then blanked with empty strings so that the grid keeps its full shape. The choice depends on MatrixValuesPosition. With option 0 the code empties CellState.Dublicate cells, and with option 1 it empties CellState.Working cells. That is the opposite of what the panel shows, so the two state checks are swapped. Option 0 should empty Working cells and option 1 should empty Dublicate cells.

The smallest fix is to swap the states inside the existing condition. I keep the blanking approach, clearing both Value and FormattedValue, and do not remove cells, because the comment says the export keeps the full grid shape. Cells in any other state, probably the diagonal, stay untouched. I still need to check that the on-screen rendering really maps option 0 to hiding Working cells, so the two agree. A test should export with each option and confirm that the blank triangle matches the hidden one in the view.